The checklist-to-bitmask helper in the GV300MT configuration form breaks once a checklist has more than 31 items. Item 31 ends up in the sign bit, and item 32 and above wrap around and land on the low bits, so separate ticks cannot be told apart. Each item, up to 64 of them, should set its own bit so the mask reflects exactly what is ticked.

CountClbCtrl walks the CheckedListBox items and ORs in one bit per ticked entry. When it runs from an ItemCheck event, it takes the new state for the item being changed from the event's NewValue and reads GetItemChecked for the other items. The mask is an int and each bit is built with 1 << i. C# takes an int shift count modulo 32, so index 31 gives a negative value and index 32 sets bit 0 again. That is the collision.

I am widening the accumulator and the return type to long and building each bit with 1L << i, in all three places that set a bit. That gives 64 distinct positions. The limit moves rather than going away: the shift count for a long is taken modulo 64, so item 64 would wrap onto bit 0 in the same way. Changing the return type means every caller needs a look, because code that assigns the result to an int or formats it as an int probably now fails to compile or truncates. A test should tick items 0 and 2 and expect 5. It should also tick items 31 and 32 and expect two separate positive high bits with none of the low bits set.